The AutoProperties add-in module is not wired into the T4I host. CreateModules returns an empty array, so its settings page and its save and open handlers never run. The page's sub-controls for last-save, physical, drawing and sheet-metal settings, and their related configuration types, sit loosely in the root AutoProperties namespace and should be grouped together under a configuration namespace. The goal is for the module to load, to show its settings page with all tabs, and for the project to build cleanly after the move.

The designer code for AutoPropertiesConfigCtrl creates its four tab controls by fully qualified name: LastSavePropertiesConfigCtrl, PhysicalPropertiesConfigCtrl, DrawingPropertiesConfigCtrl and SheetmetalPropertiesConfigCtrl, each under Valrizo.T4I.AutoProperties. I am moving these controls, and probably the config classes they bind to, into Valrizo.T4I.AutoProperties.Configuration. After the move, those constructor calls no longer resolve. The designer writes full names, so a using directive alone does not fix the calls. I update the four `new` expressions to the new namespace. I also add a using for Configuration at the top of the designer file, so that any short-named references to config types elsewhere in the file, for example in field declarations or binding code, still compile. Whether such references exist is something I still have to check.

I rename the namespace rather than keep the old one through type forwarding or duplicate classes, because nothing outside this assembly should refer to these controls by name. The designer can regenerate this file, so its serialized names have to match the real namespace, or the form will fail to open in the designer. Other files that now need the Configuration using get it. The localized attribute classes drop the redundant AutoProperties. prefix on Resources.

The module now registers itself in CreateModules. Its Activate builds the config control once. A good test checks that after Activate, ConfigCtrl is an AutoPropertiesConfigCtrl whose four tab controls are created without errors. It should also check that Deactivate unhooks OnOpenDocument and can be called twice without failing.